In the Impala parser's semantic actions, and in the matching actions of several other dialect parsers, values taken from the parser stack are cast to types with unclear short names (`bn`, `aw`) before being handed to methods that work with result columns and object names. Anyone reading or maintaining these actions cannot tell what is expected, and the casts do not match the types the surrounding calls clearly deal in. The actions should cast to the real node types, result columns and object names, so the code is readable and consistent across dialects, with parsing behaviour unchanged.

Several grammar actions in this Impala parser pull a node off the value stack and cast it before passing it on. Where the target is a result column list, through `addResultColumn` in case 33 or through `nf.createNode` with `ENodeType.azp` in case 34, the cast is to `bn`. Where the value is a name, in `nf.createSimpleExpression` in cases 35, 40-area and 41, in `mergeObjectName` in case 48, in `setLikeTableName` on the create-table node, and in `setTableName` and `setInTableName` on the create-index node, the cast is to `aw`. Every other cast around them uses a readable type name: `TResultColumnList`, `TExpressionList`, `TExpression`, `TCreateTableSqlNode`, `THiveTableProperties` and so on.

The problem is that `bn` and `aw` say nothing about what the stack slot holds. From the calls themselves the intent is plain: a result column list only accepts result columns, and `createSimpleExpression`, `mergeObjectName` and the table-name setters take object names. So the casts really mean `TResultColumn` and `TObjectName`. Leaving the odd names in place makes these actions hard to review against the grammar and ties them to names whose relationship to the node classes is unclear; probably they also no longer line up with the signatures the factory and node classes declare.

I will replace each `bn` cast with `TResultColumn` and each `aw` cast with `TObjectName`, and touch nothing else. I am deliberately not renaming the `ENodeType` members such as `azp`, `awf` or `axh`, nor the `EExpressionType.dgi` value; those are separate identifiers used across the whole parser family, and renaming them would be a far wider change than this one needs. I also do not want to drop the casts and rely on an untyped `createNode` overload, because the typed casts are what document, at each action, which node kind the grammar produces.

The same pattern appears in the sibling dialect parsers: their result-column-list rules, their assignment rules that build a `dgi` expression from a column name, the `setIndirection` call on a freshly created object name, the column-name expression lists, and a pivot rule that wraps one name in an `axc` object name list. Those get the identical substitution so the dialects stay consistent. Other parsers not yet reviewed probably carry the same casts and still need a look.

Edge cases are about runtime types rather than logic. If any stack slot currently cast to `bn` ever held something other than a result column, the new cast would throw where the old one might not; the same holds for `aw` and `TObjectName`. Since the receiving methods already operate on result columns and object names, I expect the slots hold exactly those types, but the assignment rule is worth watching: case 35 builds an expression and the surrounding code wraps it with `azo`, and that wrapped node is what later reaches `addResultColumn`. Start and end token handling, the `setExternal` and `setIfNotExists` null checks, and `setDeferredRebuildIndex` stay as they are.

Tests should pin down that parsing is unchanged. I want Impala statements that exercise a multi-item select or set list, a column-name list in an insert or similar clause, a dotted name that goes through `mergeObjectName`, CREATE TABLE ... LIKE with location, properties and file format, and CREATE INDEX ... AS ... IN TABLE with deferred rebuild. Each should parse without a cast failure, and the resulting tree should expose `TResultColumn` items in the list, `TObjectName` values for the like-table, index table and in-table names, and the same start and end tokens as before. Equivalent statements for the other touched dialects, including a pivot with a single column, should be covered the same way.